The spectral channel's reference checks key off the wrong operation behaviours. The external refresh-time check, the signal-level check, the netto-signal check, the internal maximum age check and the RO-140 MinRefTrans/MaxRefTrans swap for transmission are tied to MinMaxContinuous, InterpolatedResult and MinMaxSequential. Those are not the reference measurement behaviours that the rest of the driver uses for minimum, maximum and internal maximum references. As a result, reference results are probably not checked for staleness or signal level as intended. These checks should apply to external minimum and maximum references, the internal maximum reference and bypass channels.

Right now the channel class decides which verifications to run by comparing the incoming SpectralOperationBehavior against MinMaxContinuous, InterpolatedResult and MinMaxSequential. Several places depend on this. The early-out when a result is already available rechecks the external refresh time only for the first two. CheckSignalLevel and the netto-signal check run only for MinMaxContinuous or bypass. The transmission swap exchanges MinMaxContinuous and InterpolatedResult. The internal refresh check treats MinMaxSequential as the internal maximum case. The neighbouring spectrometer code talks in terms of MinimumReferenceMeasurementBehaviour, MaximumReferenceMeasurementBehaviour and MaximumReferenceMeasurementBehaviourIntern, so these comparisons probably never match when a reference is actually being processed.

The fix is to map each comparison onto the reference behaviours consistently. The external maximum reference takes the place of MinMaxContinuous, the external minimum reference takes the place of InterpolatedResult, and the internal maximum reference takes the place of MinMaxSequential. I considered adding the reference behaviours alongside the old ones, but that keeps two vocabularies for the same meaning and hides which one is real. The other parts of the driver that change with this one also move to the reference names, for example the bypass DontMeasure lookup and the integration-time search. So I replace the old names everywhere in this class rather than widening the conditions.

Order matters in the verification path. The RO-140 swap runs before the checks, when SwitchExternalMinAndMaxRefForTransmission is set and the channel is Transmission. After the swap, a transmission minimum reference is treated as the maximum, so it gets the signal-level and netto checks, and the maximum loses them. The external refresh check covers both minimum and maximum, so the swap does not change it. The internal refresh flag, however, is true only for the internal maximum reference, and the swap never touches that value. The dark behaviour still returns early from the netto check, and bypass channels still get the signal-level check whatever the behaviour and the netto check for any behaviour but the dark.

The doc comments need to follow the code. CheckSignalLevel's summary should say external maximum references instead of continuous references. CheckMaxInternalRefreshTime's summary should say the raw age is checked for the internal maximum reference instead of for sequential references. The German RO-140 comment stays, because the swap it describes is unchanged.

Other places still need a look. Any remaining use of MinMaxContinuous, InterpolatedResult or MinMaxSequential in the driver should be checked so nothing else silently depends on the old meaning. So should the configuration that maps behaviours to spectrum sources. I also want to check whether the callers of this verification really pass the reference behaviours. If they pass something else, the fix here would still miss.

Tests should pin down behaviour per case. With an available, unchanged result, the external refresh check should run for the minimum and the maximum reference and not for other behaviours. The signal-level and netto checks should run for the external maximum reference and for bypass, and not for the minimum reference or the dark. A transmission channel with the switch enabled should have those checks follow the swapped roles. The internal maximum reference should trigger the raw-age check in CheckMaxInternalRefreshTime, which, when the age is too old, caps the unsafe level at dark subtraction.